Opening a mystery box currently credits the player with every reward the box lists, and the result reports all of them. A mystery box should grant exactly one of its rewards, picked at random, and report that single reward back to the GUI. Today it hands out far more than intended, and the result does not match what a box should represent. Separately, a rewarded-ad request currently fails at once, without trying to show anything, whenever the ad service says no ad is ready. The request should go through to the ad service every time.

In the box-opening listener, the code loops over `box.rewards`. For each entry it calls a private static `Grant(reward, currency, inventory, progress)` on this context and adds a clone to `MysteryBoxData.rewards`, so every entry is paid out. I want to pick one index with `UnityEngine.Random.Range(0, box.rewards.Count)`, which covers every element because the integer upper bound is exclusive. I'll clone that entry once and use the same clone both for granting and as the only element of `data.rewards`. That way what is reported and what is paid are the same object.

Granting currency, items or progress belongs with the store, which already holds `currency`, `inventory` and `progress`. So I'll move the grant logic onto `StoreManager` as a public `Grant(GameElementData)` with the same three branches. I'll delete the static helper here and keep a local `store` reference when binding `IStoreManager`, so the listener can call it. I could have kept the static helper and only changed the loop, but then two places would know how to credit a reward.

In the `requestRewarded` listener, the `ads.IsAdReady()` guard dispatches `rewardedResult(false, reward)` and returns early. I'll drop it, so the request always sets `hax.state` to `REQUESTED_AD` and calls `ShowRewardedAd`. The not-ready case then probably comes back through that callback as not watched, which still needs a look.

The mystery-box test should stop expecting the first reward. It should check that the returned element is one of the box's configured rewards and that currency totals rise by exactly its value. For the first-time variant, it should check the extra 5000 SOFT plus a granted amount that matches some configured reward.